Several state-saving and restore routines use throwaway local names such as temp, temp2, value2, num3, pos2 and a. A reader can't tell what each one holds without tracing it back to where it is set. In this file, the attribute-index lookup splits a dotted name into a local called temp, and entity-state restore reads the saved speed into another local also called temp. Locals should be named for what they hold, so the save/restore code is easier to review and change. Behaviour must stay exactly the same.

GetAttributeIndex splits attr_name on '.' into an array called temp. It compares temp[0] against the type's field names and, when there is more than one part, recurses on the remainder using the field type of temp[0]. The restore routine further down reuses the name temp for a Vector3 that receives "entityStatePun.ent_speed" and is then narrowed into ent_speed. So the same name means two unrelated things in one file, and neither meaning shows in the name. I'll call the split result name_parts and the vector saved_speed. Each rename stays inside its own method, and the initialisers, the ref/out usage and the Vector2.zero default stay as they are.

I'm only renaming, not restructuring. The index lookup has quirks that the existing comments already call out: an unknown name still ends up pointing at the first field, and each nesting level must have fewer than 99 fields. I'm leaving that logic alone so saved index values don't change. The Vector3 local that is initialised from Vector2.zero also stays as typed, so the TryGetAttribute overload that gets picked doesn't change.

The same kind of rename goes into the other restore and effect methods: debuff type, gate animator state, prefab selection, the thunder offsets, slash effect transforms, the dialog plain-text builder, and the UI position conversions. I also need to check that no new name clashes with an existing field, for example a local called normalizedTime or slashEffect inside its class. Since behaviour shouldn't change, a test only has to confirm that a save followed by a restore gives the same attribute indices and the same restored ent_speed as before.